The `ToolTip` property on this parameter control does not return the text it was given. Reading it back yields the tooltip's title, not the text shown on the group box. Separately, each call to `SetParams` leaves the previous labels and buttons alive instead of releasing them. Both should be fixed.

The getter for `ToolTip` returns `toolTip1.ToolTipTitle`. The setter, probably following the same pattern as the sibling instrument-control screen, assigns the text to `groupBox1` through the tooltip component. So the value written and the value read are different things, and a caller that reads the property back gets the wrong string. The fix is to read the text for `groupBox1` from `toolTip1`, which mirrors what the setter writes. A test should set a string and assert that the getter returns that same string.

In `SetParams`, `flowLabels.Controls.Clear()` and `flowButtons.Controls.Clear()` only detach the children. Detached controls keep their window handles and any resources until they are finalized, so repeated calls slowly leak. I will dispose each child before the clears, iterating backwards because disposing a control removes it from its parent's collection and would shift the indices. The existing clears stay as a harmless fallback. The other screen needs the same treatment for its `flowNumberBoxes` panel.